The local names in CreatePurchase make it hard to read. The raw body is called "request", the serializer settings are called "aux", and the deserialized Purchase is called "sale". A reader has to work out what each one holds. Rename them so each says what it is. Behaviour must not change at all.

CreatePurchase reads the request body as a string. It builds JsonSerializerSettings with OperationResolver, decimal float parsing, ignored nulls and local time zone handling, and deserializes a Purchase with them. It then runs a second, plain deserialization into DbItem and merges that into the purchase with both flags false, which picks up keys that are not DataMembers. The trouble is the naming. "request" sounds like the Nancy Request object, "aux" says nothing, and "sale" hides that the object is a Purchase. I rename them to body, settings and purchase.

This is purely a rename inside one method. The settings values, the order of the two passes and the Merge arguments all stay exactly as they are. The second pass still uses the default settings, not the custom ones. The new names do not clash with anything else in the method. No other code depends on these locals, so nothing else changes. Any existing test of purchase creation should keep passing untouched, and that is enough to pin it down.